The main form crashes when it is used before a locale list exists. Ticking a filter checkbox or changing the display language before anything has been downloaded throws. Pressing Merge with no language or region chosen also throws. When the version list is cleared, for example after a site can't be reached, the resulting selection change tries to load a version that doesn't exist. Each of these should quietly do nothing, and the list should stay empty, so the form can be used in any order without failing.

Today RefreshCultureList walks this.cultures with no check, and cultures is only created in LoadCultureList. A filter checkbox that fires before any download hits a null reference. LoadCultureList has the same problem with strFiles, which only SetCldrFiles fills. So changing uiLanguage early, which probably leads to LoadCultureList, fails too. Merge_Click casts both combo selections and builds a RegionInfo from regionCi.Name straight away, so a click with nothing selected throws. versions_SelectedIndexChanged passes SelectedIndex to SetVersion without checking it. Clearing the items drops the selection to -1, and that value goes into SetVersion.

The fix is to guard each place where the null or -1 first appears. I could create empty collections in the constructor instead. But a null cultures still means "nothing downloaded", and LoadCultureList already replaces cultures with a new CldrLocaleList, so I would rather fold a null test into each loop condition. That way both lists simply come out empty. The versions handler only forwards non-negative indexes. Merge returns early when either selection is null, before RegionInfo is built. I'll also reword the LoadCultureList summary to say it lists nothing until strFiles is set.

This goes with the networking work elsewhere, where an unreachable site should leave the versions list empty rather than break. The tests should build a fresh MainForm, tick systemLocales and set uiLanguage to "fr" before any download, and assert that Ldml.Listed is empty. They should click Merge with nothing chosen and expect no exception. And they should point the URL at an address that can't be reached and expect zero version items.